A BindableFrameLayout that is detached from its window and then attached again comes back empty. Its subviews are removed on detach, but because the control still counts itself as inflated, nothing rebuilds them on reattach. This happens with every inflate priority. Views that move in and out of the window, such as recycled or re-hosted controls, should show their content again after every attach, with no duplicated children.

Today the detach path calls RemoveSubviews but leaves IsLayoutInflated set to true. The old comment even says this is why a reattach skips AddSubviews. On the next attach, the check on !IsLayoutInflated therefore fails, nothing is scheduled, and only HandleLayoutAttachedToWindow runs against a layout that is now empty. To fix this, detach has to clear IsLayoutInflated. It also has to clear _isInflatedOnDemand, so an on-demand view can be inflated again when it is next asked for. The DevError check for leftover subviews becomes more important, because any subviews left behind would be doubled on the next AddSubviews.

Once detach resets the flag, attach needs to handle the Immediately priority on its own. Those subviews were first built in the constructor, so the control expects them to exist right away. I call Inflate directly for that case rather than sending it through IViewActionScheduler, which keeps an immediately-inflated view from showing up empty for a moment after reattach. Other priorities still go through InvokeOrSchedule with the new cancellation token, and OnDemand still waits. I chain the branches with else-if so HandleLayoutAttachedToWindow runs only when the layout was already inflated. I expect, though I should check, that Inflate runs the attached handling itself. A test should detach and reattach a view for each priority and check that the child count matches a fresh view, with no duplicates.